Choosing to update the exchange rates from the main window should download the lists with the same backup and rollback that startup uses, reload the rates, and report success or failure. A rollback that failed during an earlier update must not block a later update.

Today the main window's UpdateExchangeRatesList is private. It creates the data folder, backs up the files, downloads each list and rolls back from the backup on failure. If the folder or the backup is missing, it downloads nothing. LoadExchangeRatesList is also private, and the update dialog is shown without an owner. That leaves the dialog no route to this logic. Copying it into the dialog would create a second backup and rollback path that could drift from the first. Instead, I make both methods internal and set the dialog's Owner to the main window. The dialog can then call them on its owner and read ExchangeRates.xmlBackupDone and xmlDownloadDone to decide which status to show.

Running the update twice in one session raises another problem. ExchangeRates.rollbackFailCount probably carries over from an earlier failed rollback and blocks the new attempt, so I reset it to zero at the start of every update. The tests should pin down three things. With a missing folder or backup, the dialog reports failure and the earlier files stay in place. A successful run reloads the rates and updates the status bar. A second update still runs after an earlier one failed.